The Zurich return's form view models ask TaxConstants for many constants under their own form names, such as AgzMaxPrc, CA2H_*, PfOut*, ZHN_Hart*, FurMax and EZH_SRATE. For most of these names the getters hold no value and throw NotImplementedException, so the forms fail instead of showing limits, rates and deductions. A few names that do resolve point at the wrong constant. Every constant a Zurich form asks for should return the right value for each supported tax year, including the provisional next-year calculations, so that no form breaks on a missing constant.

In ETaxConst, the forms' own names reach TaxConstants in two ways. Some are aliases of a real member, such as EffortInCentCar = CentRateAuto, so the getter's switch already handles them. A block of about fifty others gets its own number, 101 to 152. The getters have no case for those numbers, and the comment above that block says they throw NotImplementedException. A form that asks for any of them, whether for donations, agrarian natural withdrawals, the persons form's maxima, pillar 3a or further education, fails at runtime.

I could add a case for each number in GetCommon, GetCanton and GetFederal. That would copy values the getters already hold under their proper names, and every yearly update would have to touch both copies. Each of these names really means an existing constant, so I will make them aliases instead. AgzMaxPrc and limitDblInColumn become RedMaxDonationPrc, and AgzMinWage becomes RedMinDonationVal. The CA2H_* names and the odd _C_*_… names map to the AgrarNaturalOwn* members by age and to AgrarNatural3rd. The PfOut*, HFP_Minimum and Rqp_* names map to the FixHvp* and FixTax* members, except PfOutExtIllMax, which maps to RedMaxChildCare. The ZHN_Hart* names map to Red3aMax*, ZHN_Vw* to AwbRedFactor and AwbRedMaximum, FurMax to RedMaxEducation, WariantFactor1 to VATRate, and the preview rates to TaxRedDividend, FixTaxPrs*, CantonFixRate, LegIncomeRate, LegAssetRate and TaxDeduction. I will write a comment that records which form line each group fills, so the mapping can be checked later.

While doing this I am also fixing three existing aliases that point at the wrong value. SteCanton becomes LegIncomeRate instead of CantonFixRate, RateCantonInc becomes LegAssetRate instead of LegIncomeRate, and FedCCGrossMax becomes FixTaxPartner instead of RedMaxChildCare. TaxYearDays and EweMainActivity keep 153 and 154, because H17F supplies their values to GetCommon.

An alias only helps if the getter the form actually calls handles the target member. AgzMaxPrc is requested through GetCommon, so RedMaxDonationPrc must have a case there. SteCanton is asked for through both GetCanton and GetFederal, so LegIncomeRate needs a value in both. I still need to go through each target in the getter its callers use. Year ranges matter too. The provisional calculations in VM_ZHN_RGP and VM_ZHL_RGP ask for the year after the return's year, so a target that throws past its last known year still breaks those forms. IctSBEProfitPrc is one such case: it currently throws after 2022. It should keep returning its last rate, 7.0, rather than throw. Other targets may have the same gap.

Two side effects need attention. Because these members now share values, ToString of an alias may print the target's name, which makes diagnostics a little less clear but changes no value. Any switch over ETaxConst that listed the old numbered names as separate cases would no longer compile, because duplicate values make duplicate labels. The freed numbers 101 to 152 could also matter if anything stores ETaxConst as an integer. That is probably not the case, but I should check.

A test should pin down the whole set. It lists every constant the Zurich forms request, grouped by getter: GetCommon, GetCanton with ZH, and GetFederal, plus the canton and federal constants requested for the next year. It calls each one for every year from 2019 to eTaxFormYear.MaxYear and collects any NotImplementedException into a single failure message that names the getter, the member and the year. Then a missing value shows up as one readable list instead of a crash inside a form.